Statistical (cross-tab) reports have no data-item panel on the right side of the report designer. Only detail reports get one, and its single column list always saves records as RcType 1. As a result, a user designing a statistical report cannot lay out rows, columns and aggregated values by dragging fields. We want statistical reports to get their own right-hand panel with row, column and value areas, built on the existing detail-report panel, so the two report kinds share the data source, filter and save behaviour instead of each having its own copy.

The detail-report right page keeps everything private. Its generateDesignInfo walks _rv.ReportRcList and deletes any record whose Fieldid has no match in radListBox2. It then adds records for new StatisticListBoxItems with RcType hard-coded to 1 ("默认行统计"). After that it rebuilds filter info from radListBox1 in the same method body. Init puts every saved rci into radListBox2. The save path calls BillServer.SetGeneralReport directly. The view only builds this page when IsGeneralReport is true, so statistical reports get nothing.

I want a ComplexReportRightPage that derives from OrdinaryReportRightPage. It reuses the data item list, the filter list and radListBox2, which becomes the "行" area. It adds its own column and value DragListBoxes. For that, the base has to open up. The designer fields (labels, the three list boxes, resourceComboBox) become protected, and so do _bInit, createColItem and createFilterConditionItem. checkValidate, Init and ClearRightPage become virtual so the subclass can fold its extra lists into validation and reset.

The real issue is that generateDesignInfo treats ReportRcList as belonging to one list. If the subclass just called the same logic for its column list, each pass would delete the other list's records, because the deletion test only looks at Fieldid in one list box. So I'll split the method. generateRcInfo(list, rcType) aligns records of one RcType with one list. Deletion then needs both rci.RcType == rcType and no match in the list. The existence lookup also filters on RcType, and new records get rcType. generateFilterInfo becomes its own method, and generateDesignInfo turns into a virtual wrapper that calls generateRcInfo(radListBox2, 1) and then generateFilterInfo. That keeps detail reports behaving exactly as now. A statistical report can call generateRcInfo once per area with 0 and 1 before the filter step. I prefer this to a second copy of the loop in the subclass, since the order/sort/subtotal/alias handling is long and must stay identical.

A side effect I accept: records of other RcTypes are no longer touched by the detail pass. For a detail report every record should be type 1, so nothing changes there. The same field can now appear in both the row and column areas as separate records, which is why the lookup has to include RcType and not just Fieldid.

Loading and saving need two small hooks. Init now adds each saved rci to rcListBox(rci.RcType), and the default there returns radListBox2, so detail reports are unaffected. The subclass maps types to its row and column lists. The server call moves into a virtual setReport(buffer) that by default still calls SetGeneralReport with the same arguments. The statistical page can then override it with whatever server call builds the cross-tab layout, and the surrounding save code and its WarningException handling stay shared. Value-area records (ReportValueInfo with aggregate method) probably need their own generation in the subclass. That is outside the rc logic.

Tests should check the following. Saving a detail report still produces only RcType 1 records in list order, with unchanged sort and subtotal. With rows and columns both populated, removing a field from one area leaves the other area's record intact. A field present in both areas yields two records. Reloading puts each record back into the list matching its RcType. Filter info is still rebuilt after the rc info, in both report kinds.